Accelerometer stream frames (source 0xC202) arriving over UART are passed on to the SDK, but their samples never reach the tool's accelerometer data queues. Anything reading those queues therefore gets no ADXL data. Each frame should be turned into per-sample x, y, z values and timestamps. The 14-bit axes must come out as correctly signed numbers, so negative readings are not shown as large positives.

In the receive loop, a completed M2M2 packet goes to dispatchToSDK and to no accelerometer queue. The accelerometer queues (ADXL_DataQueue for whole samples, ADXL_Queue for per-axis values) never get anything from these frames. I want a parser that reads the frame the way the log converter does. The first sample's 32-bit timestamp sits at Start_byte_ts and its x, y, z at Start_byte. Each further sample is a 16-bit timestamp step followed by x, y, z. Each axis is a 14-bit field. I mask it with PRM_DATA_VALUE_MASK, then OR in 0xC000 when PRM_SIGN_EXTENSION_MASK is set. Masking first matters because whatever the top two raw bits carry must not leak into the value. I call the parser right after dispatchToSDK, so the SDK path stays as it is.

For bounds, I loop only while a full six-byte sample remains. I break if no room is left for a step. I read the step as unsigned, so a large gap does not subtract. Both queues are touched with null-conditional calls. The test needs a two-sample frame with no_of_subscribes set, which is probably the gate on this path. It should check that 0x3FFB comes out as -5 and 0x3800 as -2048, that positive values pass through, and that the second timestamp is 1000 + 640 = 1640.